The rigid-body kinetic state code no longer builds against the current math library: the transform and matrix helpers it calls have changed. Its sliding-contact torque also uses the wrong point, not the contact point. It should compile again and compute the torque at the contact point.

`GetTF` passes position first and rotation second to `RigidTransform`, but the constructor probably expects rotation first now. The contact update builds the world-to-body rotation with `ToRotationMartix()` and `.T()` and takes moments with `Cross`. Other parts of the kinetic code already use `new Mat3x3(quat)`, `GetTranspose()` and `CrossProduct`, so I'll move to those instead of adding back old-style helpers. In the branch where `|Translate.Z|` is not below 3.2, the torque uses `particle.Cross(friction)`. `particle` isn't the contact point the method works with, so I'll use `hitPoint` there too.

The math itself stays the same. The rotation product `Rotate` times `initRot`, transposed, still maps world vectors into the body frame, and the scaling by `A` and `Iner` is unchanged. A test should check two things. First, `GetTF` keeps `WorldPos` as the origin and `initRot * Rotate` as the rotation. Second, the friction branch gives torque about `hitPoint`, matching a hand-computed cross product in the body frame.